Nothing checks that entering the wolf den or the haunted mine actually finishes loading. If a map's load stalls, the player is left stuck on the loading screen. We want coverage proving both maps load into the right scene, and that the hero is returned to the starting map afterwards so other tests are unaffected.

The dungeon tests currently cover team flows, but nothing drives a map change end to end. I can simulate one by having the client receive SC_SEER_ENTERMAP_BEGIN_ID with an instance guid. I build the guid from server 1 in the low bits, the map id shifted left 16, and instance 1 shifted left 32. A small helper then asserts three things in order: LoadingForm opens, it closes within 30 through Client.RunUntil, and Hero.MyHero.mapSceneName matches the expected scene. If loading hangs, the failure message includes Client.Screen() so the stuck state is visible.

The test enters the world, goes to map 9011 ("wolfden") and then map 3 ("evilmap"). In a finally block it enters map 1 ("map01"). That way a failure midway still leaves the shared client on the home map rather than inside a dungeon for later tests. It reuses the same checked helper, so the return trip is verified too. I use the scene name and not a form check, because the scene name is the real signal of which map ended up loaded.